Notification priorities are raw numbers scattered across the codebase. The defaults on NotificationController's PushConsoleMessage and ShowMessage overloads are a bare 10, and callers in the robot AI, suit-power code and survival/sleep code pass 10, 50 or 100 by hand. Nobody can tell what these numbers mean or keep them consistent, and retuning one priority level means hunting down every literal. I want the priority levels defined once with readable names, and every notification call to go through those shared levels.

Right now PushConsoleMessage (both the string and GroupMessage overloads) and one ShowMessage overload in NotificationController default their priority parameter to the literal 10. The priority is forwarded to GameEvents.Instance.CallOnConsoleNotification along with the message type. Callers pass 10, 50 or 100 directly. SpottyAI's battery and status messages use 10. PlayerAndSuitParams' no-power and charge messages use 10. The temperature, tiredness and shelter warnings use 50 or 100, and the sleep warnings use 100 or 10. These are clearly three tiers, low, medium and high, but nothing in the code says so.

I'll put named constants on Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys, one for each tier in use: LOW_PRIORITY, MEDOUM_PRIORITY (the existing misspelling is kept) and HIGH_PRIORITY. The overload defaults in NotificationController will refer to LOW_PRIORITY, and the file needs a using for that namespace. These must be compile-time constants, because C# default parameter values must be constant. A static readonly field or a settings asset would not compile there. That rules out a configurable approach for the defaults, and an enum would force a signature change on every caller that passes an int. The constants need to keep the current values so behaviour does not shift: low is 10, medium is 50 and high is 100.

Every call site I find needs converting. Files that gain a using for the namespace use the short form. The UltimateSurvival file spells out the full path instead of adding a using. Other callers elsewhere probably still pass literals and need a look. A test should pin the constants' values and confirm that calls which rely on the default still send priority 10 to CallOnConsoleNotification.